When the client is given an empty host, DirectConnectNonBlocking throws straight at the caller. It never reports through ConnectFailed, which is how a refused port is reported. Any address that cannot be tried should fail the same way a refused connection does, so callers need only one failure path.

Today DirectConnectNonBlocking creates a TcpClient and calls ConnectAsync(host, port). It attaches a continuation that checks task.IsFaulted and raises ConnectFailed. That works for a refused port, because the refusal arrives as a faulted task. An empty host is different: ConnectAsync throws synchronously while setting up, before any task exists. So the exception escapes to the caller, and neither ConnectFailed nor Connected ever fires. I could validate the host myself or put a try/catch around the call. But that only covers the argument checks I think of, and it would need a second failure path. Wrapping the start in Task.Run turns any synchronous throw into a faulted task, so the existing continuation handles it. That needs the System.Threading.Tasks using.

For the test, I'll extend the existing refused-port case to loop over "127.0.0.1" and "". Each host gets a fresh NetworkClient, the same closed port, and the same checks: ConnectFailed fires within 5000 ms, and Connected never does.